The layer panel and load path in the editor window still call helpers and drag-state members by names that no longer match what those pieces do or what the surrounding code now calls them. The sidebar row builder, the drag-and-drop placement context, the localized-text refresh, the background image refresh and the panel title setter have all been given clearer names elsewhere. This file needs to follow so the editor builds again and reads consistently. Layer reordering, inline renaming, locking, and refresh after loading must all behave exactly as they do now.

Today this part of the editor does three things. After a project and update config are applied, it refreshes the language-dependent UI and the banner image, then collects candidate elements from DesignCanvas. RebuildSidebar clears the layer stack, sets the panel title to the translated layers heading, and builds one row per element. Each row comes from a small state object that holds the element, the owning window, the outline panel, the row Border, the inline rename TextBox and the lock button. The drop-marker code walks the outline's Border children through predicates on a context object to work out where a dragged row would land.

The problem is naming, not behaviour. Other parts of the editor now use descriptive names: BuildDetails works with Owner and Data on its refresh context, and helpers such as IsUpdateElement, UpdateSelectionVisuals and ImageElementTransformHelper.ApplyTransform replace terse ones. The row-state type and the drop context probably now expose Owner, LayerPanel, Row, NameBox and handler names that follow the same style. The window methods that refresh translated text, reapply the stored background image and set the panel title have probably been renamed too. That would leave this file referring to members that no longer exist, so the editor would not compile. I still need to check the declarations to confirm each new name.

I am only renaming at the call sites and keeping every piece of wiring the same. I am not restructuring the row builder or merging the drag predicates into the marker method, even though the drag logic would read more simply inline. Keeping the handlers on the state object keeps each row's closure-free state in one place. It also keeps this change limited to names. Each event stays bound to the same event it is bound to now: PreviewMouseLeftButtonDown, PreviewMouseMove, PreviewMouseLeftButtonUp and LostMouseCapture on the row; LostFocus and KeyDown on the rename box; MouseLeftButtonDown on the label grid.

A few of the new names are looser than what they describe, and I have to read them carefully rather than trust them. The handler now called OnRowMouseLeave is still attached to LostMouseCapture, not MouseLeave. OnNameDoubleClick is hooked to MouseLeftButtonDown, so it probably checks the click count itself; that needs a look. In the marker code, ExcludedBorder actually holds the border under the pointer. IsNotExcluded used in TakeWhile still has to mean "comes before the hovered row" for targetIndex to stay correct. IsOtherThanDragTarget and IsDragTarget must keep the old meanings of "not the dragged row" and "is the dragged row". If any of these were reimplemented with different semantics, the early return that skips the marker when hovering the dragged row or the row just below it would change. I will confirm the bodies match before relying on them.

The remaining references have to move together. These include the title setter in RebuildSidebar, both refresh calls in the load path, every NameBox property assignment, and the Row returned from the builder. I should also search for other callers of the old names in other partial files of MainWindow, since the class is split across several.

A test, or at least a manual pass, should cover the following. Loading a project still updates translated text and the background image. Dragging a row above the first row, between rows and past the end inserts the marker at the same index as before. Hovering the dragged row or the one directly under it shows no marker. Double-clicking a name opens the rename box, and Enter or losing focus commits. Losing mouse capture mid-drag cleans up. The lock button still toggles.